The fog-of-war visibility pass throws a null reference exception whenever an entry in the player or team list is null, for example after a tank is destroyed or a player leaves, which breaks visibility updates. Separately, the self scope sprite never turns on, because the enable path always switches it off. Both should work reliably.

In the visibility loop, each team member's `mViewDistance` is read through `ppc.GetCachedPlayer()` before the `ppc == null || pc == null` guard runs. A null slot in `MapController.sTeamList` therefore throws before the guard can return. I move that read below the guard. I also check `pc` right after fetching it from `MapController.sPlayerList`, so a null player ends the pass before the inner team loop starts. The team head refresh that calls `ShowUIHead()` has the same exposure, so I skip null entries there. I leave the existing return-on-null flow, which the inline comment describes, as it is.

The scope toggle is a separate bug. When `mSelfScrop` is not null, the code sets `mSelfScropSprite.enabled` to a hard-coded false. It should follow `mEnable`. The guard checks `mSelfScrop` but then touches `mSelfScropSprite`, and it is unclear whether both are always set together; that still needs a look. Tests should cover a null team entry and a null player entry without an exception, and the sprite showing when enabled.